Several record and table types describe their position in a stream with a member called c_L6, and some read their contents with a method called c_Z4. Neither name says what it holds or does. This makes offset arithmetic in the zip writer and the font table readers hard to follow and easy to get wrong. The members should carry descriptive names, with behaviour unchanged.

In this deflater stream's write path, c_L6 holds byte positions. The entry record's c_L6 is set to archive.c_DED plus the archive's c_L6. The output is then truncated and positioned there, and the header is written twice at that spot. Afterwards the archive's c_L6 is set to the output length, just before the central directory is written. So the member is clearly a start offset. Font table code uses the same name the same way, seeking to c_L6 plus a relative offset. I'm renaming it to StartOffset. I'm not adding a second alias property alongside it, because two names for one value invite drift.

The rename has to reach every declaration and every use. That includes PfbSegmentHeader, the substitution subtables, the name and cmap tables, and doc comments that mention the old names. Related renames go in the same pass: c_Z4 becomes ReadData, c_O3 becomes WriteData, and c_K7 becomes SourceFont. Nothing should change at runtime. Existing archive-writing and font-parsing tests should pass untouched, and a build catches any missed reference.